In the grade 1 entries, the SHAMAN and SNIPER waves (indices 49 to 54) give the grade 2 regular reward box, AC_MON_100. Every other grade 1 class in the section, SHADOW_SENTRY for example, gives AC_MON_50. Their boss box is already the grade 1 one, BOSS_GOLD_*_50. So a player who clears these two classes at grade 1 gets rewards from the wrong tier, and the data contradicts itself within the same grade. These six entries should give the grade 1 regular box, like the rest of grade 1, and nothing else about them should change.

The table registers each wave with RegistData. The arguments are an id, an index, a name, a grade, a class, a wave number, a regular reward box, a count, a boss reward box, a flag and a map. In grade 1, entries such as AC_SHADOW_SENTRY_1_1 through 1_3 pair AC_MON_50 with BOSS_GOLD_SHADOW_SENTRY_50. The six entries for AC_SHAMAN_1_x and AC_SNIPER_1_x also use their _50 boss boxes, but their regular box is AC_MON_100. The comment that follows says grade 2 starts at index 55 and uses AC_MON_100 with _100 boss boxes. So AC_MON_100 here is a grade 2 value that leaked into the last two grade 1 classes.

The cause is plainly a data entry error, probably a copy of the box name from the grade 2 block. The fix is to change the regular box argument in these six calls from AC_MON_100 to AC_MON_50. I keep the ids, indices, wave numbers, counts of 3, 4 and 4, the 0, 0, 1 flags and "gold1" as they are. They already follow the grade 1 pattern seen in SHADOW_SENTRY. I don't want to add logic that derives the box from the grade. The table states each row explicitly, and changing that structure would be out of scope for fixing a single wrong value.

I also need to check the rest of grade 1 above index 46. Other classes might carry the same mistake, and I can't assume they don't. In grade 2 it's worth confirming that no row points the other way to AC_MON_50, and that the SHAMAN and SNIPER rows there still use AC_MON_100 correctly. I should also confirm that AC_MON_50 is defined wherever reward box names are resolved, which seems likely since other rows use it. Nothing else in the code needs to change. This is pure data.

A test should load the table and assert that every entry with grade 1 has regular box AC_MON_50 and a boss box ending in _50. The same check should apply to grade 2 with AC_MON_100 and _100. That invariant would have caught this error and will guard against similar ones. A focused check on ids 600049 to 600054 is also reasonable, confirming their other fields are unchanged.